When a watched pdf or tif file is picked up, the handler waits until the file is readable and then checks separately whether it still exists. It should act on the wait's actual outcome instead, skipping the file only when it vanished while waiting.

Today WaitForFile loops while File.Exists holds. It tries to open a StreamReader and sleeps a second on failure. It leaves the loop either because the file became readable or because it disappeared, but it returns nothing. The caller then calls File.Exists again to guess which case happened. That second check is redundant, and it can disagree with the wait. If the file is deleted and recreated in between, processing goes ahead on a file the wait never confirmed as readable.

I'd rather have WaitForFile return true from inside the using block once the open succeeds, and false after the loop ends because the file is gone. The handler then returns early on false and drops the extra existence check. The web helper's StartScan follows the same pattern, so it needs the same change.

A test should pin down two cases. A file that stays locked and is then deleted should be skipped. A file that is unlocked should be processed.